The target-tile code in IngameTarget is hard to follow. CreateGivenTargets and UpdateStatus each track their position with a counter called num, and CreateGivenTargets holds each new tile in a local named gameObject, which reads like the component's own gameObject property. Anyone maintaining the tile layout or the done-marker logic has to keep checking which index is which. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is. The same naming cleanup is under way in other scripts.

CreateGivenTargets loops over WinConditions.instance.targetData and skips entries that are zero or less. For each remaining entry it instantiates myTile, names it "Tile" plus the data index, and stacks it along transform.up at 100 units per tile. It sets the count text and fills LcSummaryTexts when that slot exists. It records the data index in targIndexes and hides the RawImage marker. Two counters run side by side: i indexes targetData, imgs and detialsTxts, and num counts the tiles created so far, indexing LcSummaryTexts and the position offset. UpdateStatus walks targetData again and advances num only when i matches targIndexes[num]. It stops at the last entry, so num never goes past targIndexes.Count - 1. The generic names are the whole problem. You cannot tell that num is a tile position while i is a data position, and a local named gameObject shadows the inherited MonoBehaviour.gameObject. Someone who edits this method later could easily reach for the component's object and get the clone instead.

My fix is a pure rename. num becomes tileIndex in both methods because it indexes myTiles, targIndexes and LcSummaryTexts. The cloned local becomes tile. I keep i as it is, since it is a plain loop index over targetData, and tileIndex sits clearly beside it. I also leave the odd existing spellings alone, such as detialsTxts and the serialized fields imgs and LcSummaryTexts. Renaming serialized fields could drop their Inspector assignments in scenes and prefabs, and that is a different kind of change from renaming locals.

I need to keep every expression the same apart from the identifier. That covers the `tileIndex < LcSummaryTexts.Length` guard and the `tileIndex < targIndexes.Count - 1` cap. It also covers the Debug.Log string "val". Only the variable passed to that log changes, and the printed value does not. The existing edge cases carry over untouched. If no target is positive, targIndexes stays empty and UpdateStatus would still index targIndexes[0]. I am not fixing that here, because a rename should not change behaviour. These are method locals, so no other code refers to them.

For checking, the project should compile, and a level should produce the same tiles, names, positions, texts and sprites as before. Completing a target should still show its RawImage marker at scale one. A test pinning this down would count tiles for a mixed targetData and check UpdateStatus marking against the matching targIndexes.